Importing a part from the online library gives broken results. In schematic symbols every field is read one slot off, so rectangles, ellipses, lines, pins and text get wrong coordinates and attributes. Arcs, SG and AL paths, and PT/PI shapes come out with no points, or never come out at all. On the footprint side, import fails because no type is found, and tracks, arcs, vias and solid regions are lost. Rectangular pads are drawn as one diagonal stroke from a corner. Imported symbols and footprints should match the library part: correct positions, outlines, and pads centred on their origin.

Both import paths split each shape string on '~' and store the Nth field under the Nth name in a per-tag table. Field 0 of every shape string is the tag itself. The schematic table in ShowLCSchSymbol gives field 0 a real name such as 'cx' or 'x', so every value lands one name too early. A rectangle's x takes the tag, its y takes the real x, and so on. The GetBBox table elsewhere already counts the tag at position 0 and says its fields sit where ShowLCSchSymbol's table puts them once the tag is counted. That is only true if this table counts the tag too.

My fix is to start every schematic list with an empty placeholder. The alternative is to skip conStrs[0] while filling lineInfo. I am not doing that because the PCB side uses the opposite convention: its 'text' entry already names field 0 'type', and the switch reads lineInfo["type"]. Keeping one rule for both tables (position N is field N, tag included) is simpler than an index offset in one loop and not the other.

Several shapes read lineInfo["points"] but have no such name. SG and AL call the field 'd', and A leaves that slot empty, so Xys comes from an empty or null value. I will rename those to 'points', put 'points' into the A entry, and add PT and PI entries with a 'points' field. Without a table entry, those two tags never reach their shared case with A. The SVG-building code then needs no change.

On the PCB side, the switch on lineInfo["type"] throws for any tag whose entry lacks 'type', which is every entry except 'text'. I will name field 0 'type' in TRACK, PAD, svg and rect. I will also rename 'arc' to 'ARC' and 'vhole' to 'VIA', and add SOLIDREGION, so those tags pass the pcbjsonfile.Contains check and find their entry. That check stays a substring test over the whole table text. With the real tag names present as keys, the lookup for these tags now finds an entry. The lowercase keys 'text', 'svg' and 'rect' still need a look to confirm they match the tags the library actually sends. The RECT pad outline "M0,0 L{w} {h} Z" is one line from the origin to the far corner. I will replace it with a four-corner path from (-w/2,-h/2) to (w/2,h/2). I should check the type of w and h: if they are integers, odd sizes would truncate when halved.

Other code moves with this. GetBBox's table gains per-tag shape kinds, so "Pin", "Line" and the rest are actually selected. Its Line branch swaps X and Y, and that needs straightening so the bounding box uses the right axes. The comments that describe the old missing fields and the null "type" lookup become false and should go.

Tests should fetch a known part and pin the results down. For ShowLCSchSymbol: the symbol's bounding box, the order of shape kinds, rect, ellipse and line endpoints relative to the head with y up, pin numbers, names and rotations, and the SVG string built from a path's points. For GetLCPCBSymData: pads, vias and tracks come out scaled, pad definitions are shared, and a rectangular pad's path bounds are centred on zero.